From a lesson appointment there is no direct way to grade it. A teacher looking at a scheduled lesson has to leave it, find the course and date elsewhere, and only then add grades. Lesson appointments should offer a "grade now" action that opens the add-grade dialog already set to that lesson's course and appointment. Cloud appointments are excluded because they cannot be graded locally.

AppointmentViewModel already exposes Course, Appointment and flags such as IsLesson and IsCloudAppointment. It already navigates to the course detail view via _navigationService. There is nothing that opens grading. The add-grade dialog view model exists and offers SaveCommand and CancelSaveCommand. So I'll add a lazily created AsyncRelayCommand whose can-execute is IsLesson && !IsCloudAppointment. It builds the dialog through _requestScopeFactory.CreateAddGradeDialog(Course!, Appointment) and shows it with _contentDialogService.ShowAsync using the "AddGradeDialogTemplate" template. The save command is the primary button and the cancel command is the secondary one. Reusing the existing content-dialog overload avoids a bespoke dialog. Course is non-null for lessons, but that's worth confirming.

The ShowAsync overload in the dialog service interface and its implementation now default secondaryButtonCommand to null. Appointment.isDouble also seems to be nullable now. So IsDouble here and in RescheduleAppointmentViewModel must compare against true so that null means false. A test should check that the command is disabled for cloud and non-lesson appointments, and that executing it creates the dialog for this course and appointment and wires the save and cancel commands.